The host-game tests and the client tests each keep their own identical private helper for finding a free loopback port. The two copies can drift apart, and any new test that needs a port would need a third copy. One shared helper is wanted, with no change in behaviour.

In HostGameTests, a private static FreePort starts a TcpListener on IPAddress.Loopback port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that port. SolraniaClientTests has the same body, differing only in using an explicit type instead of var. Both tests already run through PlayerScene or sit next to it, and PlayerScene is a public static class of test support. So I am moving the helper there as a public static FreePort with a short comment, and pointing every caller at PlayerScene.FreePort: the host-game test that sets defaultPort, the stderr-capturing test, and both client tests.

Once the helper leaves the test files, HostGameTests no longer needs System.Net or System.Net.Sockets. SolraniaClientTests drops only Sockets, because it still uses HttpListener from System.Net. PlayerScene gains both namespaces. The known race remains: the port is released before the caller binds it, so another process could take it in between. The helper's behaviour is unchanged, so the existing tests passing as before is the check.